The item list screen that loads game item definitions, orders them and looks up their variations no longer builds against the current item definition model. The kind of an item is now a plain field on the definition backed by a standalone enum instead of a nested type. Item ids are now compared directly rather than through a hash member. The screen should compile again and behave exactly as before. Dynamic elements stay hidden, pet perks stay at the top, variation sort order applies, and a zero identity hash never matches.

Right now this screen builds its list from every GameItemDefinition in the VALID_ITEM_RESOURCE_GROUP. It drops dynamic elements, sorts by name, and then assigns a sort key by scanning the variation databases. After sorting on TEMPSortOrder with the name as tie-breaker, it pulls out eleven groups of pet perks by item type and puts them back at the front. Further down, when a definition is selected, it walks the variation specs. For each spec whose identity hash matches the selection, it finds the matching variation by id. All the type checks are written as GameItemDefinition.ItemType.Something, and all the id checks go through a .Hash member.

Both forms are now broken. The definition declares a public field named ItemType, whose type is a top-level enum in the JALTETOR namespace. So GameItemDefinition.ItemType names an instance field, not a nested enum, and GameItemDefinition.ItemType.PerkPetPush no longer resolves. The enum holds the same members this file uses: DynamicElement and the eleven PerkPet values. The fix is therefore a straight rename of the qualifier at every comparison. The id comparisons fail in a similar way. Spec identities are still ItemIdentity structs with a long Hash, but the Id on definitions and variations probably no longer has a Hash member and now probably carries the hash value itself. So Id is compared directly against variationSpec.Identity.Hash, and in the FindIndex lookup one Id is compared with the other. I still need to confirm what type Id has and that its equality is by value, not by reference.

I considered putting an alias or a nested forwarding type on GameItemDefinition so the old spelling keeps working. But the field and a nested type cannot share the name ItemType, and an alias would only hide the rename. Using the standalone enum directly matches how the definition now declares it. For the ids, I could wrap Id back into an ItemIdentity, but that just adds a conversion to compare the same number, so I'm not doing it.

The rewritten checks have to keep the conditions they had. The guard variationSpec.Identity.Hash != 0 stays on both spec comparisons. That keeps the documented rule that a spec with a zero hash never matches, even for a definition whose own id is zero. Only the left-hand side of each comparison changes. The FindIndex lookup never had a zero guard, and I'm leaving it that way. It still dereferences OverrideItemReference.Asset exactly as before, so a spec with no asset behaves as it does today. The pet group extraction keeps its order, and each group keeps the order of the earlier sort.

The file also needs the CielaSpike namespace imported. Probably something elsewhere in the file, likely the threaded coroutine helpers, now resolves from there, and I'll check which call needs it. Beyond this file, anything else that still spells the nested enum or reaches into Id.Hash will need the same treatment, and the compiler will list those places.

A test should pin down the behaviour that must survive the rename. Dynamic elements are absent from the list. All pet perk groups come first, in the enum order used here, with each group internally sorted. Non-pet items follow TEMPSortOrder and then name. A variation spec whose identity hash is zero never assigns a sort order or selects a variation, even when the definition's id is also zero. For a selected definition with a matching spec, the lookup returns the variation whose id equals the override asset's id.